This LS-DYNA material keyword class stops its card definition after the hc and tc fields. The trailing blank part of that card, after tc, is not described. The class should account for the full card, so that the remainder of the line is read and written back consistently along with the named fields.

The static Mydef list tells the parser the type, name and width of each field on the card. A matching list of Func<object> getters, in the same order, drives output. Both end with tc at width 10, after hlat at 10, unused1 at 20 and hc at 10. Whatever follows tc on the card has no matching field. On reading it is probably ignored, and on writing it is dropped.

I will add a string property unused2 and append it to both lists with width 60. I am padding the line the same way unused1 already pads its own gap, instead of special-casing line length in the reader or writer. I still need to check that the widths on this card, including the earlier fields not shown here, add up to the expected line length once the 60-wide tail is added. The two lists must stay in the same order. A test should pin down that the card reads and writes back unchanged, and that hc and tc keep their values.